AudioClick depends on the Boo runtime just to build an error message. Its code is also harder to read than it should be: the boolean check is wrapped in a redundant ternary, there is a needless cast on gameObject, and the loop variable has an opaque name. The class should read as ordinary C# with no Boo.Lang.Runtime dependency, and it should behave exactly as before.

In Awake, AudioClick checks whether src is null or empty using a ternary that just yields true or false. It then builds the log message with RuntimeServices.op_Addition, casting gameObject to UnityEngine.Object to get its name. That call is the only reason the file imports Boo.Lang.Runtime. Plain string concatenation with gameObject.name gives the same text, so I can drop the using. I'll also reduce the condition to the bare expression. The Destroy(this) call stays as it is.

In Play, the foreach variable is named ua. I'll rename it to source. The null checks on the source and its clip stay the same, and so does the PlayOneShot call. I'm keeping UnityScript.Lang because I haven't confirmed nothing else in the file needs it. The other scripts that use RuntimeServices get the same treatment. A test should check that the error text is unchanged and that empty or null arrays still cause the component to destroy itself.